Loading a library assembly through the Lua engine's Import does not make that library's types reachable from Lua scripts: only the assembly is loaded, and no namespace is brought in. Loading a library should expose the types under its namespace, the way the default namespaces already are.

Right now Import builds a script of the form import([[path]]) and runs it through Execute, using the library name as the module name. With only the assembly argument, the CLR package's import loads the assembly but does not bring a namespace into the Lua scope. Scripts then cannot refer to the library's types by name. ImportDefaultTypes already uses the two-argument form import(assembly, namespace) for the default namespaces, so I'll follow that same pattern instead of adding a separate import path.

The name parameter already serves as the module name, and I'll also pass it as the namespace string inside single quotes. That works only if a library's name matches its namespace, so the callers probably need a check. A name containing a single quote would break the generated script. Errors still go through Execute, so suppressException behaves as it did. A test should import an assembly and then resolve one of its types from Lua by its namespace-qualified name.